In the work-group (班组) import, a row whose department column holds a department's code is silently skipped whenever that code differs from the department's name. Rows that cite a valid department code should import and link to that department. Unknown departments should still be rejected with the existing message.

Right now the department cell is resolved twice. First, `oFactory.GetInfoByNumber(Factory)` sets `HDeptID`. The failure branch there probably produces the "没有找到对应的部门" message. Later, after the other model fields are filled in, the same cell goes through `GetInfoByName`. If that lookup fails, the row is rejected with no message. So a code like 'DIG-D2' passes the first check and then dies at the second, because no department is named 'DIG-D2'. Rows only worked when the cell's text was both some department's number and some department's name. The comments even state that both lookups had to succeed with the same text.

I'll make the second lookup use `GetInfoByNumber` as well, so both agree on the same department, and update both comments to match. I could fall back to a name lookup instead, but rows with a name rather than a code would probably already be rejected by the first lookup, so that fallback adds little.

The test should add a department whose number and name differ and import a row citing its number. It should assert the group's `HDeptID` equals that department. The existing checks must stay: DIG01 links correctly, and DIG02 is rejected with its message.